Saving a project gives no feedback on whether it worked: the resource manager's save call returns nothing, although loading does report success. Callers need to learn whether the datastore actually wrote the project, so a failed save can be caught and reported rather than silently assumed to have succeeded.

At present IProjectResourceManager.saveProject is void. The ResourceManager implementation first calls SaveProjectResources, so the metadata file lands inside the project, and then calls LocalDatastore.saveProject, dropping whatever outcome the datastore has. The interface comment even notes that, unlike loadProject, it reports no success value. I'm changing the interface method to return bool, passing the datastore's result straight through, and removing that comment. This works only if LocalDatastore.saveProject returns bool, so that datastore and every other implementer of the interface still need a look. Every caller that invokes saveProject through the interface will probably have to decide what to do on false.

I'm also making getInstance return the concrete ResourceManager rather than IResourceManager. Code that needs public members of the concrete class then avoids casting, though explicit implementations still need the interface type. Callers holding the result in an IResourceManager still compile. A test should show that saveProject returns false when the datastore fails and true when it succeeds, and that the metadata file is still written before the datastore save.